The IIR stage's execute overloads disagree on how they pick whole-buffer mode. The Double overload treats any negative puntoEntrada as "rebuild salida from all of entrada". The other overloads only do that for Integer.MinValue, and they use any other negative value as an index into entrada. Separately, a cascaded filter_iir in block mode hands later stages only the newest point of the previous stage's output. I want every overload to treat any negative puntoEntrada as whole-buffer mode, so that a multi-stage filter can process an entire block consistently.

Right now three of the execute overloads in filter_iir_stage enter whole-buffer mode only when puntoEntrada equals Integer.MinValue exactly. Any other negative value falls into the single-sample branch and is used directly as an index into entrada, which is meaningless. The Double overload already uses the looser rule, and its doc comment calls out the difference. So the overloads behave differently depending on input type, and a caller passing -1 gets nonsense from some of them and block processing from others.

I'm changing the test in those three overloads to puntoEntrada < 0, which matches the Double overload. The default argument stays Integer.MinValue, which is still negative, so callers that rely on the default see no change. I considered the reverse, tightening the Double overload to the exact value. But that keeps the odd behaviour of negative indices, and it would not help filter_iir. There, block mode needs to pass punto through to later stages, so those stages rebuild their salida from the previous stage's whole salida instead of filtering only its last point. filter_iir therefore has to change alongside this, forwarding punto when it is negative, and its comment needs updating.

The summary comments need updating as well: the general one should say "negative (the default)", and the Double one no longer needs to describe a difference. A test should check that passing -1 and Integer.MinValue give the same salida for each overload. It should also check that a two-stage filter_iir in block mode yields a salida whose length follows the previous stage's output. The existing loop stops one sample short of the end of entrada, and that stays as it is.